The touch steering script is hard to read and risky to edit. Its conditions are written as negated comparisons with arithmetic such as "0 - 1", values are cast to the types they already have, and the touch loop walks an array by hand with unclear temporary names. Several neighbouring gameplay scripts have the same habits, such as comparing a bool against a local set to true. I want these scripts in ordinary, readable C# that behaves exactly as it does now: the same steering, gear, tilt and wheel-drawing results at every boundary. Future tuning of the steering should not start with decoding the code.

Right now the touch script states almost every threshold in the negative. The automatic-gear checks ask whether the car speed is not at least 1. Button steering adds 0.03 only when steerInput is not at least 1, subtracts 0.03 only when it is not at most 0 - 1, and recentres by 0.05 unless the value is within the snap zone. The wheel mode uses the same pattern for its ±30 drag limit, the ±29.9 pull-back, and the ±3 snap to zero with a 2.6 return step. On top of that, DATA.optSteerMode and DATA.optSteerPos are cast to int before being compared, steerAngle and steerInput are cast to float, and the integer screen-width divisions are wrapped in float casts. The touch loop copies Input.touches into a local array and indexes it through oddly named temporaries.

None of this is a bug. The cost is that each condition has to be reworked in my head before I can tell what it does, and that is where a bound off by one comparison would slip in. My approach is to turn each negation into its direct complement: not ≥ becomes <, not ≤ becomes >, not < becomes ≥, not > becomes ≤. I also write 0 - 1 as -1 and 0 - 30 as -30, and use += and -= for the steps. Comparisons at exactly the boundary must land on the same side as before. So steerInput at exactly 0.1 still steps down, exactly -0.1 still steps up, steerAngle at exactly 30 still snaps to 29.9, and exactly ±3 still goes to 0. The one place these rewrites differ is NaN, where a negated comparison and its complement disagree. I don't expect NaN in these values. Still, it is the single theoretical edge, and I'd rather name it than pretend the two forms are identical everywhere.

I keep the existing structure instead of folding things into Mathf.Clamp or reshaping the branches. Clamping would change behaviour: the wheel angle deliberately overshoots ±30 on a drag and is pulled back to ±29.9 on the next step, and button steering can step slightly past ±1. The comments describe that overshoot as intended. For the same reason the ±0.1 snap and the 0.05 step stay as they are.

The casts need a little care. The float casts around Screen.width / 3 and Screen.width / 33 are applied after integer division, so dropping them leaves the same int value, converted implicitly to float by Rect and Vector2. The pixel positions do not move. Dropping (float) on steerAngle, and the (int) on the option fields, is a no-op only if those fields already have those types. I probably have steerAngle as a float and the options as ints, but I'll check the declarations. A float option compared to 1 without truncation would behave differently if it ever held a fractional value. The foreach over Input.touches still evaluates the property once per loop, so it costs no extra allocation compared with the cached local.

The same cleanup goes into the related scripts. In gameplayControl and mixer, locals like i, isTrue and autoDriveEnabled exist only to be compared with bools, so those checks test the bool directly. The empty or single-item GUILayoutOption arrays become plain params arguments. The negated comparison in the seconds formatting becomes sec < 10, and the one in fps becomes timeleft <= 0.

A test should drive the step logic at the edges: steerInput at 1, -1, ±0.1 and just inside; steerAngle at ±30, ±3 and just past each. It should also check the speed-below-1 gear switches into gear 0 and gear 2. Each case must produce the same next value before and after the rewrite.